In the X11 serial-port money recognizer, several local names are misleading or meaningless. The field holding the money-matching pattern is called GetMoney, which reads like a method. The StringBuilder that assembles the map-file copy command is called sb4. The StartService parameter, which is the port string passed on to StartMonitor, is named notAuto. LastError also passes through a throwaway local before the switch. Please rename these so each name says what it holds, and drop the needless local. This is cleanup only. Monitoring, copy-and-retry and money parsing must behave exactly as they do now.

This class monitors a serial port through the CmmMonitor control. It parses incoming strings with a regex stored in a string field named GetMoney. That field is used in Regex.Matches to pull the amount out of the named group Re. When the map file needs restoring, a StringBuilder named sb4 builds a copy /Y line. That text is written through cmdHelper.WriteCMDContent, and Cmd.bat is run in the Recg folder. StartService takes a parameter named notAuto. The caller passes GlobalStatic.Ins.LedSerialPortMoney, commented as the serial port, and StartService forwards it as the second argument of StartMonitor. None of these names matches its content, and that is the whole problem.

I'll rename GetMoney to moneyRegex, sb4 to command, and notAuto to ports. The field and the local are private to this class. Inside StartService, the only use of the parameter I can see is the StartMonitor call, so all three renames stay local. I'll still search the project for any other reference to GetMoney or StartService before committing, in case something reaches them another way.

In the error path, err starts as the numeric LastError as a string, and the switch then appends text for known codes. The local le only copies LastError for the switch, so I'll switch on CmmMonitor.LastError directly. That reads LastError a second time, just as the copy into le already did, since err was built from its own read. Between those two reads nothing else runs on this path, so the value should be the same. It is probably a plain property read, but I'll check that it has no side effects.

The pattern text, the copy command string and the argument order of StartMonitor all stay unchanged, so behaviour is identical. There is nothing new for a test to cover. An existing check would just confirm that a sample line with a bracketed yuan amount still yields the same amount, and that a failed StartMonitor still logs the code with its appended text.